The unit-formatting test only checks the low-level area helper with a rough, hand-picked value, so nothing verifies that a real surface's displayed area follows the metric/imperial setting. I want the test to confirm that a surface reports km² in metric and mi² in imperial, with the conversion checked exactly rather than hidden by rounding.

Right now FormattedLengthsFollowTheLengthUnit switches MainForm.LengthUnit and checks geoTools.formattedLength and geoTools.formattedArea against fixed numbers, restoring the unit in the finally block. The imperial area check feeds 2.59e6 m² and expects "1 mi²" at zero decimals. That value is only close to a square mile, and N0 rounding would hide a wrong conversion factor. It also never goes through a GeoSurface, which is what users actually see. I'll build a one-degree square GeoSurface near the origin before the try block, and assert GetFormattedAreaString against expectations computed from square.Area. That keeps the test independent of how the area itself is calculated and pins only the unit handling.

The square is large, so in metric I expect km² (Area / 1e6, N0). I should check how GetFormattedAreaString decides between m² and km² to make sure an area this size takes the km² branch. For imperial I'll replace the loose assertion with one using the exact square-mile factor 2589988.110336 at one decimal, so an approximate factor would likely show up. The "sq" and "area" constructor arguments are probably a name and a type; their exact role still needs a look. The finally block continues to restore the original unit.